When a heart comes back, the top-bar countdown should restart at the full wait for the next heart, but it does not. Also, a long gap until the next recovery time can make both the top bar and the personal info view show a wrong countdown. Both should show the correct time.

In UICommonTop, when the countdown reaches its end the energy goes up by one. TotalTime is then taken from Global.USER_DATA.engeryRecover, and only after that is LoadGameData called. LoadGameData probably refreshes the recovery value, so TotalTime picks up the old number instead of the fresh one. The fix is to assign TotalTime after LoadGameData runs. I am not changing what LoadGameData does. The second problem is that tempSecond is computed as (int)tempTime / 1000. The cast to int happens before the division, so a millisecond gap above about 24.8 days overflows the int. I will divide the long first and cast afterwards, and drop the comment that describes the bug. Past times still clamp to 0.

PersonalInfoView computes totalSecond in the same faulty way, so it needs the same fix. The test should wait until energy reaches 4 and then assert that lbTime reads "10:00", so that a heart coming back restarts the full wait.